Global parameters are still read through the accessor-method form, as in g_dp.get_ParGlo(0).get_ParDouble(n) and get_ParColor(n), across the FEM mesh builder, drawings, report images and the main form. We want them read the normal property way, g_dp.ParGlo(i).ParDouble(n) and ParColor(n), so the code reads like ordinary VB.NET. Dead members left behind are cluttering the modules and should go: unused "infinite" inertia, area and spring constants, and an unused of_Menu_Vis property. Behaviour must not change.

In this module the mesh routines read their settings from the global parameter set through get_ParGlo(0).get_ParDouble(n). Index 23 gives the slope for anchors without prestress and index 22 the slope for prestressed ones, each divided by 100. Indices 20, 21 and 24 give the subdivision steps FEM_G_pc_passo_elv, FEM_G_pc_passo_fnd and FEM_G_pc_passo_pal. The get_ prefix is how the indexed properties ParGlo and ParDouble are reached in their accessor-method form. VB.NET lets us use the property directly, and the drawing, report and layout code uses the same pattern. So I'll switch every call site to g_dp.ParGlo(i).ParDouble(n) or ParColor(n), keeping exactly the same indices.

I'm not adding a wrapper helper or a named constant for each index. That would be a larger refactor than this cleanup needs and would touch every call site. A straight rename of the access form keeps each line comparable to the old one. The main risk is an index slipping during the edit, for example 22 and 23 being swapped in the prestress branch, or 17 and 18 in the text-style choice in the drawings. I'll check each site carefully.

While I'm here I'll remove dead members. Jinfinito and Ainfinito are private constants in this module, and I probably only need to confirm that nothing in the partial module still references them before deleting them. KmollaInfinito in the spring module and the of_Menu_Vis property in Principale get the same treatment; a build will catch any remaining reference. No test pins the output directly. A regression check should generate the FEM mesh for a wall with anchors, foundation and piles and confirm that node counts and positions match the previous run. It should also confirm that drawing colours, text heights and report image sizes are unchanged.